The INI setting wrapper in MA5SvrSet creates local variables for the return values of the profile read and write calls and never uses them, which probably makes the compiler warn about unused variables. A region label is also misspelled "AutoCloseWithWindws". This is cleanup to quiet those warnings and fix the typo, with no change in behavior.

The property getter calls GetPrivateProfileStringA and puts the result in a local RetVal. The setter does the same with WritePrivateProfileStringA. Neither RetVal is read afterwards. The getter takes its result from the StringBuilder buffer, and the setter ignores whether the write worked. Both calls sit inside try blocks with empty catches, so failures are already swallowed. The locals are only noise and will probably produce compiler warnings. I'll call both functions as plain statements and discard the return value. That keeps behavior exactly the same.

The other choice would be to actually check the return codes, for example treating a zero return from the write as a failure. That would change behavior, though, and callers of this property may depend on it silently doing nothing when it fails. So I'm leaving it alone. I'm also fixing the region label to "AutoCloseWithWindows" so it matches mbolAutoCloseWithWindows. Region names don't affect the compiled code, so nothing else needs to change. Existing read and write round-trips of the property should still return the same values.